The default quantifier builder for aggregator phrases marks its determiner with the Det syntactic role. Every other determiner is recorded under the standard Determiner role, so the default determiner should be too. That way code querying the semantics finds it like any other determiner.

DefaultQuantAggSemanticsBuilder wraps a QuantSemanticsBuilder for the "default quant" and a HeadModifierSemanticsBuilder. Today the HeadModifierSemanticsBuilder emits a SyntacticRole fact using SyntacticRoleEnum.Det between Referent.Head and Referent.Modifier. The class summary even says it deliberately uses Det "rather than Determiner". I want the default quantifier to look like an ordinary determiner to downstream consumers. So the fact should carry SyntacticRoleEnum.Determiner, and the summary should say it uses the Determiner role. The alternative is teaching each consumer to accept Det as well. That spreads a special case around, when one value at the source fixes it.

This sits inside a broader renaming of enum members across the project, for example Dependency facts moving to IsModifiedBy and the aggregator role to Aggregator. I still need to check whether Det is used anywhere else, or can be retired. I also need to check that no query matches on Det specifically. A test should build a default-quantified aggregator phrase and assert that the resulting fact has the Determiner role with the head and modifier in the same slots.